The main window shows the system title bar on top of the app's own title bar, which already has minimise, maximise and close buttons, so the controls appear twice. On opening, the window should also show the clean start page, without run views or run-only buttons.

Today the MainWindow constructor sets the title and the colours but leaves the standard window chrome. The custom title bar (Crumb, ToolTabs, PageTabs, minimiseButton, MaxButton, closeButton and the rest) therefore sits under a native caption. I'll set WindowStyle to None in the constructor. Without the native caption the window can no longer be dragged or maximised by double-click, so the title bar gets a MouseLeftButtonDown handler: a double click calls Maximise_Click, anything else calls DragMove. A borderless window maximises over the taskbar, so OnSourceInitialized needs a look to make sure it limits the maximised size to the work area. The maximise glyph probably doesn't pick up the window's Foreground, so I'll set MaxGlyph.Stroke to the "Text" brush.

The constructor doesn't put the window on the start page either. It only collapses UpdateBanner, so RunView, PageTabs and the New, Retry, Exit, Kill and Add buttons are probably visible until something hides them. I'll collapse all of them at construction so the opening state matches what New_Click leaves. Rather than calling New_Click directly, I'll set these few properties, because that handler may do more than a freshly built window needs; I still need to check exactly what it does. A test should check that a new window has WindowStyle None, that these elements are collapsed, that a double-click on the title bar maximises, and that a maximised window stays inside the work area.